If a snappable scroll view is disabled mid-drag, its buttons stay non-interactable after it is re-enabled, because the release that would restore them never arrives. Separately, scrolling to a neighbour when no item is near the centre misbehaves. Both should fail gracefully, leaving the view usable.

In ScrollViewSnappable, OnDisable only clears isDragging. The buttons in buttonsInScrollView are made non-interactable while a drag is in progress and are probably re-enabled on release. A disabled view receives no release, so if it is disabled mid-drag the buttons stay locked even after it comes back. I could restore them in OnEnable instead. But OnDisable is where isDragging is still known before it is cleared, so I restore interactable there, and only when isDragging is true. That way a view disabled while idle does not have its button state touched.

AnimateScrollToNeightbor sets requireControllerReset and then passes the result of GetRectClosestToCenter straight to GetRectActiveNeightbor. That result can probably be null, for example when no rect is active. I return early on null. requireControllerReset is still set before the check. A test should disable the view mid-drag, re-enable it, and assert the buttons are interactable, and it should call the neighbour scroll with no active items and expect no exception.